The drydock request view model does not expose several fields its entity now carries: the approver's and requester's comments, the reschedule status, and the linked DWO and DOR identifiers. Screens built on this view model cannot bind to or edit these values, and edits made through it would not mark the record dirty. Please surface these fields on the view model so they can be shown and edited. Changes should flag unsaved edits and notify the UI, just like the existing properties do.

This view model base wraps an `Entity` and exposes its fields as bindable properties. The existing members end with `DrydockDetail`, which raises a property-changed notification. The entity now has `ApproverComment`, `RequesterComment`, `RescheduleStatus`, `DwoId` and `DorId` string fields, but nothing on the view model reaches them. A view cannot bind to them, and no edit path marks the record dirty. Other view model bases in this namespace need the same kind of additions, such as `RescheduleStatusId`, `PorId` and `StatusId`, so this is one part of a wider schema catch-up.

I'll follow the same pass-through pattern the sibling classes use. The getter returns the entity value, or `default(string)` when `Entity` is null. The setter does nothing if there is no entity. Otherwise it writes the value and calls `AddConditionalIsDirty` only when `object.Equals` says the value really differs, then raises `RaisePropertyChanged`. I could store these values in backing fields on the view model. I won't, because the entity is the source of truth and the other properties don't keep copies. Matching the existing shape keeps save and dirty-tracking behaviour consistent.

Edge cases. A null entity must not throw, and assigning it is a no-op. Setting the same value must not flip the dirty flag, but it still raises the change notification. Null-to-empty-string counts as a change. I should still check the XAML bindings and any mapping or service code that fills the entity. Tests should cover these cases: a real change marks the record dirty and notifies, the same value does not mark it dirty, and a null entity is safe for both get and set.